The collected error-log entries can only be shown as tree nodes today. The main window's right-hand list cannot show them, because the entries cannot be turned into list rows. They should show there as one row each, with a short summary, while the full log text stays available for copying or viewing.

Right now zentaRex is a plain class. Its only view conversion is ToTreeNode, which builds a TreeNodeEx from displayName() (date, user and type) and passes the errCont text, decoded from Base64 with Encoding.Default, as the node's content. The list view works from items that can produce a ListViewItem, and it probably expects the shared listableWrapper base class. So zentaRex should derive from listableWrapper and override ToListViewItem. I reuse displayName() for the first column, which keeps the list and the tree consistent.

The log text can be long and multi-line, so putting it in a list column would make the rows unreadable. I show "..." in the second column and keep the full decoded text in Tag, where a copy or "show full text" action can read it. This needs System.Windows.Forms to be imported. One edge case remains: errCont that is not valid Base64 will throw here, just as it does in ToTreeNode. A test should check both columns and that Tag equals the decoded text.